Several generated domain-model files in the FibexCore area import namespaces they never use. These include SystemTemplate.Mapping, System, Timing and Topology. The stray imports add noise and make it harder to see which namespaces a file really depends on. They should be cleaned out without changing behavior.

This file sits in the SystemTemplate.Fibex.FibexCore namespace. It imports AsamHdo.Units, DataDictionary, GeneralTemplateClasses and FibexCore.CoreCommunication, along with four SystemTemplate namespaces: Mapping, System, Timing and Topology. None of those four appear to be needed by the types used here. A sibling FibexCore file carries the same four-line block, so it probably came from a shared template rather than from real dependencies. I plan to drop the four from both files. I am not going to comment them out or rewrite them as aliases.

The risk is that a type name only resolves through one of these namespaces. Removing the import would then cause a compile error, or worse, quietly bind the name to a different type that has the same name in a namespace that is still imported. I need to check that by building rather than guessing. The usings elsewhere in this cleanup, such as the switch to using static for the *Subtypes containers, are related but belong to separate files. For testing, a clean build with no new errors and no changed symbol binding is what should pin this down. There is no runtime behavior to assert.